In the employee moves inspection form, the "Delete" checkbox column does not behave consistently: a ticked box stores a string "1" while an unticked one reads as "False", so it is unclear that ticked rows are reliably picked up as records to delete. Ticked rows should always end up in the delete list. The grid rows are also cramped and should be taller.

The clDeleteRecord column currently has TrueValue "1" and IndeterminateValue "0". The loop over dgvRecords.Rows skips null cells and compares each remaining cell as a string against TrueValue. It then builds a comma-separated id list with a trailing comma, such as "12,15,". The untouched state reads as "False", a boolean's text. A ticked state is the string "1". The column therefore mixes types, and whether a tick is recognised depends on exactly how the comparison is written. I want TrueValue to be the boolean true, so a ticked cell reads as "True", the same kind of value as the unticked "False". I could instead keep "1" and adjust the comparison, but that leaves the column holding mixed types.

I still need to check that the comparison actually matches against TrueValue's text and not against a hard-coded literal. IndeterminateValue stays "0". I will update the comment above the loop to state the new true value. Separately, I give dgvRecords a row template height of 30 so the rows are less cramped.

A test should tick two rows and confirm the list contains exactly their ids, each followed by a comma. It should also confirm that rows that were never touched, and rows ticked then unticked, are left out.